The edit pages that open the documentation manager pass the folder type as a bare number in the link they build: 20 for regulatory compliance, 13 for backups, 5 for issue details, 12 for MTTR activity, 10 (as a string) for application architecture, 2 for licenses. Nobody reading these can tell which number means what, and a typo would silently file documents under the wrong category. The folder type should come from the project's named folder-type definitions, with the links sent to the documentation manager staying exactly as they are today.

Today the regulatory compliance edit control builds the onclick for hlDocuments with String.Format, putting iID into RelatedID and a literal 20 into FoldTypeID. It does this in two places: when an existing record loads, and after a successful save. The title text says "Manage Database Audit Compliance Documentations", so 20 evidently means the database audit compliance folder. Similar literals are spread across sibling pages: 13, 5, 12, 2, and a quoted "10".

The project has a FoldType enumeration under Raltatix.Web.PublicData. I'll reference it, so here FoldTypeID comes from (int)Raltatix.Web.PublicData.FoldType.DatabaseAuditCompliance, written fully qualified because I'm not sure this file imports that namespace. The cast matters. Without it, String.Format would print the enum member's name rather than its number, and the documentation manager expects a numeric FoldTypeID. A shared helper that builds the whole URL would be tidier, but it would touch more files and change how the link is constructed. For now I only want to name the magic numbers.

The enum members must carry the same values the literals had: DatabaseAuditCompliance 20, DatabaseBackups 13, IssueDetails 5, MTTRActivity 12, ApplicationArchitecture 10, LicenseInventory 2. Otherwise existing documents would be orphaned. I still need to confirm those values in the enum. The application architecture page formatted "10" as a string, and the int cast yields the same text. For a test, I'd check that the rendered onclick still contains FoldTypeID=20 for this control, and the matching number for each other page, both after load and after save.